The joint instance code no longer builds against the current platform API. The platform has renamed several of its enumerations: entity events, command modes, grip types and appearances, and placement flags. Some older members were also folded into fewer, broader ones, so this code now refers to names that no longer exist. The goal is for joint instances to compile again and behave as they did before. That covers clone handling across sheets, scale-command handling, content moves during transforms, the move/rebuild/copy/add-vertex grips, and placement with or without the interactive jig. Related entities like piles, views and fences need the same treatment.

Right now the joint instance reacts to platform notifications through names the updated API no longer has. OnEventEx waits for EventsEx.CreateCloneComplete and skips its remapping work when the command mode is CmdModeTransformOperation and the document is not the active sheet. OnEvent picks up the scale command through Events.Scale. The transform handler leaves contained objects alone during CmdModeSerialization and CmdModeCopy. The grips use GripType.Move and GripType.Command with appearances Cross, LookAround, Copy and Midpoint. Placement goes through PlaceFlags.kAutoDisplace and kPlace. None of these compile any more, so I have to map each one to its current equivalent.

Most of the mapping is a plain rename. The clone-complete notification becomes EventsEx.Transfered, and its parameter is still cast to the id-to-id dictionary, which I take as a sign that the payload is unchanged. Events.Scale becomes ScaleChanged, and the body stays as it is. Serialization becomes CommandMode.Save. For placement, kPlace becomes Normal: it is still the value that sends PlaceObject into the InputJig branch and that adds the KmJointMark afterwards. kAutoDisplace becomes Wout_Position, which is what the rebuild and re-placement paths need, since they run with m__bLockIndex set and do not ask for a new position.

The command modes take more care, because the platform merged some of them. Both the transform-operation mode and the copy mode now map to CommandMode.MoveCopy. For the clone check that works out: clone remapping is skipped only during a move/copy on a non-active sheet, which is what the comment intends. In the transform handler, though, excluding MoveCopy also stops contained objects from being moved by this handler during a plain move, not only during a copy. I need to check how the platform treats a contained set under MoveCopy before I rely on this. I am accepting the merged mode because it is the only one available, and the view entity in the same migration uses it the same way. One option would be to reconstruct the old distinction from some other state, but the API gives me nothing clear to build that on.

The grip changes are partly visual. GripType.Move becomes Simple, and both Command usages become Button. That matters for the copy grip, which sets grip.Type after construction and hooks OnCommand. The new type has to keep firing that callback, and I assume Button is the command-style type. Appearances lose some detail. Cross becomes Plus, LookAround becomes Rotate, Copy becomes Plus, and Midpoint on the edge grips becomes Standard. So the move grip and the copy grip will now look the same. Their positions (five grip steps off different axes), colours and tooltips still tell them apart, and I leave the positions alone.

The code comments that name old concepts, like "clone-complete handling", stay as they are because they still describe the intent. The other entities that were migrated alongside this one (pile, view, fence) already show the same choices, and any remaining files should follow them too.

A test should confirm that cloning a joint onto another sheet still remaps contained object ids. It should also check that the Scale command updates the symbol scale, and that placing a new joint runs the jig and adds a mark. The rebuild and copy grips should each fire their commands, and re-placement should keep the designation. Moving a joint should be checked specifically, to see whether its content follows it.